There is no test covering the credentials dialog opened from preferences. Users expect it to open with their account already filled in, to stay open when a wrong password is entered, and to close only once the server accepts the credentials. Without a test, a regression here could silently lock users out or drop their subscriptions.

The preferences controller's SetCredentials path opens a credentials form and returns a view model, but no test drives it end to end against the fake CalendarServer. I want to check three things together. The txtAccount field should be prefilled with the signed-in email. A wrong password should leave the dialog open, which I can detect because DialogResult stays None after AcceptButton is clicked. The correct password should then close the dialog and produce a view model whose UserSubscriptions list the server's calendar, which I expect to be "Jane Doe".

I'll use TestHost.ActAsUser to script the form, as the other tests here do. Asserting inside the callback would probably be swallowed or land on the wrong thread, so I capture the prefilled text and the stay-open flag in locals and assert after SetCredentials returns. Signing in first with CalendarServer.SignIn gives the account something to prefill. No production code changes are intended. If the test fails, the dialog's validation needs a look before I touch anything else.